Guardian records return the phone number, ID proof number and e-mail in full, even to users who do not have the right to see unmasked personal data. The conversion already receives a flag saying whether the viewer may see unmasked values, but it ignores it for these three fields. Without that right, these values should come back masked, the same way other masked data in the application does. Users with the right should keep seeing full values. Unmasked contact and identity details should reach only the people allowed to see them.

`ToClientGuardianList` turns each row of the guardian DataTable into a `ClientguardianSC`. It takes a `vVieweOrlus` flag, but nothing in the mapping reads it. As a result, `cgardnPhone`, `cidproofno` and `cEmail` are copied straight from `Field<string>`, so they come back raw for every caller. The flag already says whether the viewer holds the unmask right, so the fix belongs here. I don't want each caller to post-process the list.

For each of the three fields I branch on `vVieweOrlus`: the raw value when it is true, a masked value when it is false. I reuse the masking helpers the code already calls elsewhere so output matches other screens. The phone goes through `bllBase.MaskMobileNumber` with arguments 1 and 2, and the e-mail through `bllBase.MaskEmailId`. The ID proof number has no dedicated helper, so it goes through `MaskValue`, which is probably a generic helper already reachable from this class. I still need to confirm its signature and what it leaves visible. Doing the masking inline keeps each field on one line, and every other property stays exactly as it is. That includes the `cgardnPin` null-to-empty handling and the `DOB` formatting.

The edge case is a database null. `Field<string>` returns null, and I'm updating the summary to say a masked null becomes an empty string. I still need to check that `MaskMobileNumber`, `MaskEmailId` and `MaskValue` each really return an empty string for null, rather than throwing or returning null. Short values, like a phone number shorter than the kept digits, also need a look. I should check that callers pass the correct flag. A test should build a small DataTable and assert three things: raw values when the flag is true, masked values when it is false, and empty strings for nulls when it is false.